Two date formatters disagree about what an unset date is. One prints empty text only for exactly DateTime.MinValue. The other uses DateTimeHelper.EhDataZerada. The same value can therefore print as blank in one place and as a real-looking date in another. Both should agree, so unset dates always print as empty.

Right now FormatDateTimeToString returns empty text only when the value equals DateTime.MinValue. ParaString in the other helper asks DateTimeHelper.EhDataZerada instead. If EhDataZerada accepts more than the exact MinValue, which is probably why it exists, a value it calls zero still prints as a date here. I could make ParaString compare against MinValue too, but EhDataZerada is the named rule for an unset date, so the formatter should use it. ParaString then just delegates to FormatDateTimeToString, leaving one formatter.

ParaString used to call ToString("dd/MM/yyyy") with no culture. After delegating it uses the cultura field, so its output no longer follows the current thread culture. Both doc comments need updating.

Tests should check three things:
- MinValue gives empty from both methods.
- Any other value EhDataZerada treats as zero also gives empty.
- An ordinary date gives the same "dd/MM/yyyy" text from both.